Looking up the named color "SpringGreen" in the report color table finds no entry, because the key is misspelled as "SpingGreen". A report that uses the standard name gets no color. It should resolve to RGB 0, 255, 127, the same way the other named colors resolve.

The color table in CellReport.Core fills `_colors` with uppercased names mapped to `Color` values. One entry is added as "SpingGreen", missing the "r". After `ToUpper()` the stored key is "SPINGGREEN", so a lookup for "SpringGreen" misses. The comment above the entry already admits that no entry is found. The RGB value 0, 255, 127 is correct, so only the key's spelling has to change, and the comment has to stop describing the miss.

I am fixing the key itself rather than adding "SpringGreen" next to the typo, as is done for Aqua and Cyan. Those are two real names for one color, and the typo is not a real name. Keeping it would only keep the mistake alive, though I should probably search the project for any caller that passes "SpingGreen" before dropping it. "MediumSpringGreen" is a different key, so the two cannot collide on `Add`. A test should check that looking up "SpringGreen" returns 0, 255, 127.